The Mexican tax configuration cannot be loaded against the SQL Server database. Its queries use a SQLite/MySQL-style row limit, which SQL Server rejects. As a result, retrieving the config and the print-invoice-detail setting fails. The queries should run on SQL Server and keep returning the first configuration row and the first SystemParam value, the same as before.

Retrieve in the MexTaxConfig repository runs two queries. One selects from MexTaxConfig ordered by MexTaxConfigID with a trailing LIMIT 1. The other reads IsMexicoPrintInvoiceDetail from SystemParam, also with LIMIT 1. SQL Server has no LIMIT clause, so both statements fail there. This same dialect problem shows up across the codebase: LIMIT, IFNULL, and date() are being converted to TOP, ISNULL, and CONVERT(date, …) in the Mexico service, the Italy BI export, and the Spesometro code. I'm making this file match. TOP 1 right after SELECT is the SQL Server form, and the ORDER BY MexTaxConfigID stays so that "first row" keeps the same meaning. The SystemParam query has no ORDER BY, which is probably fine if that table holds a single row.

Nothing else in Retrieve changes. The field mapping, the empty-table fallback to defaults, and the If(…, False) guard on a null scalar all stay the same. A test against SQL Server should check two things. First, Retrieve returns the lowest-ID config row when several rows exist. Second, PrintInvoiceDetail reflects the SystemParam value and defaults to False when that table is empty. Other repositories still using LIMIT or IFNULL need a sweep.